The sign-in button on the child sign-in page does nothing. Its click handler is empty, so users cannot log in at all, and the "remember me" box has no effect. Pressing the button should check the e-mail and password against existing accounts, with passwords compared the same way they are stored on reset and signup. It should then put the account in the session and honour "remember me". Finally it should go to the page named in the redirect query string, or to the learner panel. Missing input and bad credentials should show a clear message in Spanish.

Today btn_Click has an empty body, so nothing happens when the button is pressed. The page already has the pieces I need: the e-mail field txt_chldsinginemail, the password txt_chldsiginpwd, the txt_chldsiginCheckbox box and lbl_loginerror. First I trim the e-mail. If either field is empty, I put a message in lbl_loginerror and stop. Otherwise I fill a PLUsers object and call BLUsers.GetSignInDetails, which probably runs UserLogin. The password has to go through StringCryptography.GetMD5HashData. Comparing the raw text would never match, because ResetPassword and the new signup handler both store the hashed value.

A null DataSet, no tables or no rows all count as wrong credentials and get one message. From the first row I build a LoggedUserAccount from User_Id, Email, FirstName, LastName and ProfilePhoto, and store it in Session["LoggedUserAccount"]. Signup and the admin login use the same session pattern. The ProfilePhoto column name, and whether UserLogin returns all of these columns, still need a check against the procedure. For "remember me" I always write a Login cookie. When the box is ticked it expires in 30 days. When it is unticked I give it an expiry in the past, so a cookie from an earlier sign-in goes away. The redirect value is used only if it is present and starts with "/". Otherwise the user goes to /panel/aprendo, which the routing table maps to the taking dashboard. That fallback matches what signup does.

A test should cover several cases. Empty e-mail or empty password gives the "introduce" message and makes no lookup. Unknown credentials give the "no son correctos" message. Valid credentials fill the session and redirect. With the box ticked the cookie expires in 30 days, and with it unticked the expiry is in the past. A redirect not starting with "/" falls back to /panel/aprendo.